New players are supposed to start with 3 each of the two level boosts, stop-time (ice) and serve-fast. Right now a fresh save reports 0 of both, so a first-time player has none to try. The starting stock should be 3 of each. Granting or spending these boosts should count from that 3, and counts should still never drop below zero.

Today GetNumberBoostStopTime and GetNumberBoostServeFast read PlayerPrefs with a default of 0, so an unset key means zero boosts. The straightforward fix is to change that default to 3. There is a catch, though. AddCount reads the stored value again with its own hard-coded default of 0. So the first AddNumberBoostStopTime on a fresh save would compute 0 + n and lose the 3 starting boosts. The other option is to write 3 into PlayerPrefs at first launch. That depends on some startup hook running before anything reads the count, and it is easy to miss in tests. I'd rather have AddCount take the current value from the matching getter. Then every counter's default lives in one place, and setNumberMission passes getNumberMission() the same way. The Mathf.Max(0, …) clamp stays as it is.

The rest of the test suite assumed a zero baseline, so those assertions need updating. In the daily tests, the lucky-box total sums coin, gem and every boost counter, so it must subtract 3 for each of the two level boosts. The IAP daily-reward comparison subtracts 3 from the ice and serve entries. The shop and login-reward tests expect 3 plus the granted amount. Tests should pin down that a fresh save reports 3 of each boost, that grants add on top of 3 and do not replace it, and that other counters still start at 0.